Typing money that is not a number silently turns it into zero. In the transaction dialog, an amount like "lots" is saved as a 0.00 transaction with no warning. On an inventory item, mistyping the cost as "twelve" wipes out the cost that was already there. Both lose data without the user noticing. Unreadable money text should be refused instead. The transaction dialog should tell the user to enter an amount, keep the dialog open and save nothing. A bound money field such as an item's cost should keep its previous value.

The shared converter, Common.CurrencyStringToDecimal, parses with decimal.Parse and NumberStyles.Currency. When parsing fails, its catch block sets cevent.Value to 0, and the comment says this is on purpose. The transaction dialog's OK handler calls it directly on txtAmount.Text and then goes on to fill tran, so "lots" becomes an amount of zero. Anything that uses the converter as a binding Parse handler, probably the item's txtCost, also writes 0 back into the object. The zero fallback is the root cause, so I will fix it there rather than add separate checks in each form.

I will make the catch rethrow. For data bindings, an exception thrown from Parse probably makes the binding reject the value and leave the source as it was, which is the behaviour I want for Cost. I should confirm how the binding reacts so no other dialog is surprised. Direct callers now have to handle the exception. In the transaction OK handler I will wrap the call, show "Please enter an amount." with the caption "Transaction", focus txtAmount and return before anything is assigned to tran. The payee check stays ahead of it. Other places that call the converter directly still need a look, because they would now see an exception where they used to get zero. I will also update the comment on the converter.

For the tests, I will extend the dialog test to use a valid new payee, "UiNobody", with amount "lots". It should assert that exactly one "Transaction" message box appears and that DialogResult is not OK, then carry on with the memorized-payee path. In the item test, I will set txtCost to "12.50" and validate, then set it to "twelve" and validate again, and assert that item.Cost is still 12.50m. Renaming both tests makes clear they now cover bad money text.